The forms each use a different name for the "nothing in progress" value of AM_Enums.입력상태. This one uses 초기상태; others use None, 미입력, Clear, 없음, UNKNOWN or 초기. Those spellings no longer match a single shared name, so the form needs to use one consistent idle state, NONE, and keep its two-press input and save behaviour.

Today this product-info form starts with inputState set to AM_Enums.입력상태.초기상태. initControl resets it to that same value. The add/save handler checks `inputState != 입력상태.입력상태`: on the first press it calls initControl, switches to input mode and makes txtPRODUCTCD editable; a press while already in input mode saves. The idle and input members are spelled differently from the other forms, which use None, 미입력, Clear, 없음, UNKNOWN and 초기 for the idle state. The enum is moving to one idle member, NONE, and the input member here becomes 입력. So I rename references rather than keep per-form aliases, which would carry the inconsistency forward.

This is only a rename: no comparison flips and the ReadOnly expression keeps its meaning. The important case is that the first press still clears and unlocks the code field, and the second press saves. Other forms change in the same way. Any remaining references to the old member names elsewhere still need a check. A test should pin down this two-press sequence.